The status-ailment attack skill can inflict its ailment at the wrong moment. It is tied to the attack as a whole rather than to the target actually taking damage, and it writes its own log line that duplicates what the ailments now report. It should only trigger when damage lands, and log once.

Right now the skill overrides OnAfterAttack(target). It looks up the ailment with GetAilment, rolls probability against UnityEngine.Random.Range(0, 100), then logs Const.LOG_SKILL_STATUS_AILMENT_ATTACK, plays the SKILL sound and calls target.SufferStatusAilment. Hooking the attack itself probably means a swing that never connects can still poison or paralyse. I'll move the logic to OnAfterSufferDamage(target, damage), so it runs after the target has taken the hit. The damage value comes along for possible later use, and I'm not branching on it yet. The probability roll, the sound and the SufferStatusAilment call stay as they are.

The ailment classes such as PoisonAilment, ParalysisAilment and MissSwingAilment write their own log in Effect(). The skill's own log line would therefore duplicate that, so I'm dropping it. Without it, the Jalrebex.Utility import looks unused here, but I still need to confirm that SingletonMonoBehaviour resolves without it. I also need to check that the base class actually defines OnAfterSufferDamage with this signature and calls it. A test should pin down two things. A missed attack never applies an ailment. A damaging hit at 100 probability always applies one and produces exactly one ailment log line.